Saving a new cash receipt (KP) loses its links to the invoices it pays, because those links end up stored against id 0 instead of the new receipt. The link amounts also get written and read back in a locale-dependent decimal format, so values can be mangled. New and edited receipts must both keep their invoice links and exact payment amounts after being saved and reloaded.

When the receipt is saved, the queries from dane.Save() run first, then the client save. After that the link table powiazanie_kasa_faktura is cleared and refilled using dane.Id.ToString(). For a receipt that was just inserted, dane.Id is probably still 0 while the queries are being built, so the DELETE and every INSERT row point at id_kp 0. The fix is to capture the id in SQL right after the receipt's own save. I set a session variable @kp to LAST_INSERT_ID() when dane.Id is 0, and to the literal id otherwise. The DELETE and the VALUES rows then use @kp.

The capture has to come before klient.Save(last), because that save may insert rows of its own and would move LAST_INSERT_ID(). It also relies on dane.Save() ending with the INSERT into the receipt table. I still need to check that. Separately, wpisy amounts are written with double.ToString(), which under a Polish culture gives a comma. They are read back with Convert.ToDouble. I switch writing to Convertions.ToStringMySql and reading to Convertions.DoubleMToR, the same pair used elsewhere, so values round-trip. A test should save a new receipt with two invoice links, one with a fractional amount. It should reload the receipt and check that the links hang on its real id and that the amounts are exact. It should then re-save to confirm that the links are replaced rather than duplicated.